Under Mono, loading the product grid goes wrong. The first row added gets selected, and SelectionChanged fires while that row's cells are still empty. Any handler that reads the produid or name cell then fails or gets nothing. Loading the grid should select the first product cleanly, with its values already present.

At present the loop fills dataGridViewProdInt by calling Rows.Add with two values: produid from table column 0 and the name from table column 2. On Mono, Rows.Add selects the first row it adds and raises SelectionChanged from inside the call. That happens before the cell values are set. Edit, Save and Delete read grid columns 0 and 1, and the selection handler probably does too, so on that first row they see empty values. Reading an empty Value probably throws on ToString() or yields a wrong id.

The fix is to build a DataGridViewRow, fill it with CreateCells(dataGridViewProdInt, id, name), and only then add it. The cells are then populated when Mono raises the event. I'll keep the column order exactly as it is today. I considered detaching the handler during the load, but that would also suppress the selection that callers rely on. The events grid has the same problem and already has the same change. A test should load the grid under Mono and check that the first SelectionChanged sees a non-empty produid and name.